High quality video exports come out at a size that does not follow the views being exported. The export takes frame rate and quality from the event's configuration, but the output size does not reflect the recorded height of the inside camera, the outside camera, or both when they are combined. Exports should match the actual camera resolution of the selected view or views. A sensible fallback is needed when the configuration lacks that information, so the export does not fail.

The export routine works out isHQVideoFile and frameRate from the export type and _dceInfo.EvtcData, then calls prepareAV.PrepareSingleVideoExportFile. For the Both case it makes that call a second time for the "VFWE" outside view and combines the two files. Nothing about the recorded height reaches the preparer, so a high quality export cannot be sized to the source. I plan to add a helper next to GetFrameRateBasedOnExportType and shape it the same way: switch on the export type, and return a fixed value from the catch when the configuration data is missing.

For Inside the helper reads VideoInteriorData.Height, and for Outside it reads VideoData.Height. For Both and any other type it takes Math.Max of the two, so one height can serve both single-view calls. That keeps the combined output consistent instead of asking the caller to pass a separate height for each view. The fallback on exception is 352, matching the way the frame-rate helper falls back to 10. The comment should make clear that the height matters for high quality exports.

PrepareSingleVideoExportFile needs a new videoHeight parameter placed before frameRate, and both call sites must pass it. The preparer then has to use the height, probably only when the high quality flag is set, and that code still needs a look. Tests should check that each export type picks the right height, that Both takes the larger one, and that a null EvtcData or missing video data gives 352.